Three modem behaviours are off. A UCS2 message whose text ends in a newline is not decoded, for example "0050000A", which should give "P\n". A reply containing characters like "é" should go to the modem as UCS2 hex followed by Ctrl‑Z. A validity period of fewer than five weeks should come out right.

The SMS text parser already turns UCS2 hex such as "00410042002000680069" into "AB hi" and leaves plain text like "AB hello" or "414" alone. A hex string that decodes to a control character such as 000A is probably failing a printable-text check and falling back to plain text. I want the decode to accept ordinary whitespace like the newline while still rejecting strings that are not really UCS2. "414" and "AB hello" must stay plain. On the sending side, CreateSendMessageBodyCommand should emit the body as four-digit UCS2 hex and end it with \x1A. Whatever AT+CSCS or data-coding setup goes with that probably also needs a look.

For ValidityScheme.Weeks, the relative validity byte only covers weeks from 5 upward (197 and up). Shorter spans have to be given in days, at 166 plus the number of days. One week is 7 days, so it encodes as 173, and 5 weeks is exactly 197. The tests pin down both sides of that boundary and the newline decode.